Clicking a unit button on the tool bar (sbtnUnitN) or on the form (btnUN) doesn't switch the window to that unit yet. The outside entry point already routes through a unit-click handler. Selecting a configured unit should make it the active unit everywhere. That covers the API, the real-time threads, the channel frames, the status bar, the unit buttons and the player view. Clicks for units that aren't configured should be ignored.

The documented outside entry point goes through sbtnUnitClicked rather than UnitSelectedChanged, and it drops requests while IsMainFormOpen is False. So sbtnUnitClicked has to exist, and it is where a click, from the tool bar or from the form, becomes a unit switch. I'll keep it as a thin guard: iUnit is 0-based, and anything below 0 or at or above NumberOfUnits exits quietly. That way a button for an unconfigured unit does nothing.

The real work goes into a separate SwitchUnit. It first sets m_APIInterface.UnitNum and m_HardwareManager.CurrentUnitNumber, then redraws. The order matters because refreshCh1Frame, refreshCh2Frame and Chan2FrameState all read ChannelConfig(m_APIInterface.UnitNum). Chan2FrameState can also reset m_CurrChView to 0 when the unit is single-channel. After that come refreshStatusBar and UnitSelectedChanged for the buttons. RefreshView runs last because the player view is the unit's own form and has to be swapped. A test should check that out-of-range indices leave UnitNum unchanged, and that after a switch the ch2 frame reflects the new unit's channel mode.